When an activity object receives a second packet, its prize list keeps the prizes from the previous packet and adds the new ones after them. A refresh then shows stale, duplicated prizes. Reading a packet should replace the list, so it holds only the prizes in the latest packet.

OperateActivity's packet reader sets isRed to false before the prize loop, then builds an ActPrize for each of prizeCount entries and appends it to mPrizes. The list itself is never cleared. A comment even notes that reading a second packet into the same object adds to it. Every other field is overwritten on each read, so only the prize list carries state over. I will clear mPrizes next to the isRed reset, before the loop, and drop that comment. Creating a fresh list instead of clearing would break any holder that keeps a reference to mPrizes, so clearing in place is the safer choice.

In OperationTests, the existing test already feeds several packets into one act to check the open/close states. I will add one more packet carrying a single prize with id "c". The test should then assert that mPrizes contains exactly that one id, which proves that earlier prizes are gone and nothing is duplicated.